Rebuilding the statistics chart view, for example when switching day or data, leaks resources. The old chart control is taken off the form but never released. The grid's selection handler also fires once more for every rebuild, so a single selection change triggers repeated handling. Each rebuild should leave exactly one live chart and one selection handler.

In the chart setup routine, when `this.Controls` already contains `_MPSD`, the code only calls `Controls.Remove(_MPSD)` and then goes on to build a new chart appearance and chart. The removed control is never disposed, so its window handle and GDI resources such as fonts stay alive until finalization. The method probably runs every time the view refreshes, so these pile up. The fix is to wrap the removal in braces and call `_MPSD.Dispose()` right after it. I dispose only inside that branch so that a chart that was never added to the form is left alone. Before relying on this, I still need to check that nothing else holds or reuses the old `_MPSD` instance.

The same routine subscribes `_dgv_SelectionChanged` to `_dgv.SelectionChanged` with `+=`. If `_dgv` is the same instance across rebuilds, the handler is added again on every run. I could track a "subscribed" flag, but unsubscribing just before subscribing is simpler. `-=` is harmless when no handler is attached, so it covers both the first run and later runs. A test should rebuild the view several times, then confirm that one selection change invokes the handler exactly once and that the previous chart is disposed.